The scene-building methods in the `Scenes` partial class carry XML doc summaries that only repeat what the short method bodies already say, such as "a cutscene's animation event handler" above a one-line `Make` call. Other parts of the project probably follow a leaner style. These comments add noise and can drift out of date, so the builders should read as plain code without the redundant summaries.

Right now `SubView`, `Cutscene`, `FSMTest` and `TriggerExperiment` each have a `/// <summary>` block. Each one restates what the body shows. The SubView summary says the canvas is off and the group transparent, and the body disables the Canvas and sets up the CanvasGroup. The FSMTest summary names FSMTester and PlayMakerFSMTest, which already appear in the tuple array. These are private static helpers, so the summaries add no IntelliSense value for callers outside the class. They are also a maintenance burden: if someone changes the FSM states or the names, the comment goes stale without anyone noticing.

I'm deleting the summaries outright instead of shortening them, because shorter summaries would still repeat the code. Behaviour does not change. `Make`, the `Set` calls and the component lists all stay as they are. The other partial files of `Scenes` probably carry the same kind of comments and likely need the same treatment for consistency, so I still need to check them. No test can detect a comment removal. The only thing to confirm is that the project still compiles and the scenes build the same way as before.